In sync mode one, the per-row buttons in the comparison grid fail on files that exist in only one folder. Deleting such a file, copying it over, or toggling its enabled state throws, because the code expects the same file to have a partner row for the other folder. Users should be able to delete a one-sided file, copy a file across, and disable and then re-enable a row without an error dialog. The table should stay consistent afterwards, with the handled rows gone and the remaining rows still shown in the grid.

Three handlers look up the counterpart row for the same name and path in the other folder. They do this in Talvilix with First, whenever the clicked row's type does not start with "missing": in the delete handler, in the handler that removes the row so no missing entry is recreated, and in the enable/disable toggle. The code assumes that any non-missing row always has a partner. In mode one that is probably not true: a file present on only one side seems to get a row whose type is not a "missing…" type, and it has no partner row. First then throws InvalidOperationException, and the user sees an error dialog.

I'll switch the three lookups to FirstOrDefault and guard on null rather than trying to make mode one always create partner rows. Creating partner rows would change the table layout the rest of the comparison depends on, while the guard only covers the case that actually occurs. In the delete handler I also move the lookup ahead of the condition and add "to != null" to it. When there is no partner, there is nothing to re-enable or convert into a missing entry, so the whole branch is skipped. In the removal handler the partner is deleted only if it exists, and torem is still deleted. In the toggle, the partner's enabled flag and icon change only when it exists and is currently enabled.

A test should open two trees in mode one and compare them. It should then delete a right-only file, copy a file whose counterpart differs, and toggle a row twice. Each action must produce no dialog. Afterwards the test checks the files on disk, that the toggled row is enabled again, which names remain in Talvilix, and the grid's row count.